In GameManager2, the three Animator fields for the mission panels are named anim1, anim2 and anim3. Nothing in the names says which panel each one drives, so anyone reading the mission start, success or failure code has to scroll back to the setup to find out whether anim2 is the failed panel or the success panel. That makes it easy to open the wrong panel's animation by mistake. I want these fields named after the panel each belongs to, with behaviour left exactly as it is: same panels, same "Open" parameter, same timing.

Right now GameManager2 grabs the Animator from each of missionStartPanel, missionFailedPanel and missionSuccessPanel in that order and stores them in anim1, anim2 and anim3. The rest of the class then uses them by number. anim1 has "Open" set to true when the mission start panel is shown and false when it is dismissed. anim3 has it set to true on success, next to missionResults[dayNumber] = 1. anim2 has it set to true on failure, next to missionResults[dayNumber] = 0. Each call is only correct because of that assignment order at setup, and the numbering hides it. The reason for anim2 being the failed panel and anim3 the success one is unclear, and a future edit could easily swap them.

The fix is a straight rename: startPanelAnim, failedPanelAnim and successPanelAnim, each named after its panel. I considered looking the Animator up at each use with GetComponent<Animator>() on the panel. That would remove the fields entirely, but it does a lookup every time for no benefit and changes more than needed. Grouping them into an array indexed by panel would just bring the numbering problem back. Plain descriptive names are the smallest change that makes every call site read correctly.

The fields are private, so any other references should be inside this class. I'll still search for anim1, anim2 and anim3 to catch a use I'd miss in the setup, the start-panel dismissal, the success and failure branches, and the mission start routine. If the class has any other anim-numbered fields, they need a look too. No serialized data depends on these names because they are private and not serialized, so scene and prefab setups stay as they are. Behaviour should be identical. A quick play-through that hits mission start, a success and a failure should show each panel animating open as before, with missionResults recorded the same way.